PlaySound on AudioGameObject accepts a volume argument but ignores it, so every one-shot plays at the sound's default level whatever the caller asks for. Callers need that volume honoured, with a default that keeps each sound's own level. The insideDistance flag also reports the wrong state for the two distance branches and must be corrected.

PlaySound takes `v` with a default of 1.0, then calls `sound.playOneShot(_audioSource)` without it, so the argument does nothing. I'll pass `v` through. A default of 1.0 would force full volume on every caller that omits it, so I'll use -1 as a sentinel for "no override". That probably depends on `playOneShot` treating a negative value as "use the sound's configured volume", which I still need to check. The same fix applies to ABLInit's PlaySound overload, which drops `v` in the same way.

In the distance update, the branch that sets `disabled = true` and `volume = 0.0f` currently sets `insideDistance = false`. The `sqrDist < sqrDisableDistance` branch, which restores `baseVolume`, sets it true. I'll swap the two values so the flag matches what its readers expect, and I'll check those readers first.

Tests should cover three things. An explicit `v` such as 0.5 should reach the audio source. Omitting `v` should keep the sound's own volume. The flag should flip correctly when `sqrDist` crosses each threshold.